The chapter methods in Fairytales Of Nature have terse or unclear names such as amkingc, prll, proute, prouteI, proutebattle, mroutef1 and Chapter11. This makes the story flow hard to follow when reading the code or the chapter-select menu. Each scene method should have a descriptive name that says what happens in it. The story order, the stats and the text the player sees must stay exactly as they are.

historylesson() plays the gem backstory, lowers inhabitants by three in total (an earlier decrement plus `inhabitants -= 2` after the last page), and then hands off to amkingc(). Its summary and inline comments also name amkingc(). That name says nothing about the scene, which is meeting the Amethyst King. I am renaming amkingc to MeetingTheAmethystKing. Every call site has to follow: this hand-off and case 19 of the chapter-select switch, which subtracts 3 from inhabitants and then jumps there. The other chapter names get the same treatment: prll, proutebattle, proute, prouteI, mroutef1 and Chapter11.

I am not adding wrappers or aliases under the old names. The methods are private or static inside one namespace, so nothing outside calls them and a straight rename is cleaner. Comments have to change too. The inline comment that says the second inhabitants drop first shows up in the next scene's header should name the new method, and so should the notes in secret() about prll and proutebattle. Behaviour must not change. Inhabitants still drops by three with no lower bound, and the chain still goes one call deeper at each hand-off. A quick check should confirm that the project still builds and that jumping to chapter 19 still shows the same header values as before.